When there are no harmonics graphs to draw, the harmonics view crashes with a divide-by-zero while computing graph heights. With zero graphs it should draw no graph and still render the footer, so the view stays usable instead of throwing.

Right now `harmonicsHeight` is computed as the viewport height minus 10 pixels of gap per graph and 30 for the footer, divided by `numGraphs`. The existing comment already admits that a `numGraphs` of 0 makes this divide by zero, so any state where nothing is selected for drawing blows up before the footer is reached. I could add an early return when `numGraphs` is 0, but that would skip the footer too, and I want the footer drawn. Dividing by `Math.Max(numGraphs, 1)` keeps a single code path: with zero graphs the height is just the viewport height minus 30, no graph loop runs, and the footer draws as usual.

I need to check that code further on doesn't use `harmonicsHeight` in a way that assumes at least one graph. A test should render with zero graphs and confirm that nothing throws and the footer still appears. It should also confirm that the heights for one or more graphs are unchanged.